The noise-label image generator leaks GDI resources every time it builds a label. The roll image, fonts, brushes, graphics object and the pre-resize bitmap are never released. Under repeated use this can exhaust GDI handles. Each call should clean up everything it no longer needs and return only the final label.

Right now the method draws imgRoll onto the label with g and then just drops it. It creates two Font objects by reassigning fnt and passes a fresh SolidBrush into each DrawString call. It never disposes the Graphics g. It then replaces imgLabel with the result of ImageFunctions.ResizeImage, so the original bitmap is orphaned. These are all GDI+ objects, so the handles stay held until the finalizer runs, which gets costly when many labels are generated.

I'll dispose imgRoll once it has been drawn. I'll share a single brush inside a using block, and dispose the first font before reassigning fnt and the second one afterwards. g gets disposed before the resize. Before the resize, I keep a reference to the source bitmap. I only dispose it if ResizeImage returned a different object, since it probably returns the same instance when no resize is needed, and disposing that would break the returned image. A test should confirm that the returned bitmap is still usable both when the width forces a resize and when it doesn't.